The shield and score pulse coroutines in wmShieldFriendScaleEffect are hard to read. Each scale step copies a fixed number into a throwaway float local, then copies it again into the vector component. Both coroutines also end with an explicit `yield break` that does nothing, and the file has a `using System` directive and an `Object` alias that nothing uses. I want this script cleaned up so each scale value sits where it is applied. The visible behaviour must stay exactly as it is: the same scales, the same delay and the same order of steps. That makes the effect easier to tune later without tracing indirection.

Today `shieldEffect` and `scoreEffect` each set an x scale and a y scale, wait `this.delay` seconds, then set the resting scales. Every step goes through `num` or `num2`. These locals are reassigned between phases and never read for anything except the single assignment that follows. The shield path picks its element with `PlayerPrefs.GetInt("Shield") - 1`. The score path multiplies 0.368 and 0.8 by `this.multiplier` in the first phase and restores plain 0.368 and 0.8 after the wait. Nothing here is broken. The indirection just obscures which number lands on which axis. The trailing `yield break` is redundant because falling off the end of an iterator ends it. The `System` import and the `Object = UnityEngine.Object` alias are probably unused, since nothing in the file appears to refer to them; I still need to confirm the whole file compiles without them.

I'll inline the literals and the `0.368f * this.multiplier` expressions directly into the component assignments, drop the locals, and remove the trailing `yield break`. I'm keeping the read-modify-write pattern on `localScale` and `localScale2` rather than building one `Vector3` per phase. Collapsing to a single vector would change how many times the transform is written and how many times `PlayerPrefs.GetInt("Shield")` is read, and I want this to be a pure readability change. The multiplier is still evaluated when the coroutine starts, so a value changed during the wait behaves as before. A same-pattern cleanup of the depth locals in wmPlayerAvatar goes alongside.

No behaviour should shift. A check should run each coroutine and pin the component scales: shield at 0.5/1.6 before the delay and 0.25/0.8 after. Score should be 0.368×multiplier / 0.8×multiplier first, then 0.368/0.8. Other components should be untouched.